The tournament scheduler misjudges a competitor's gear slots. It decides whether all five slots of a gear type are empty, and otherwise counts the filled ones, by reading a field that does not reliably mark an unused slot. Empty and filled slots should be told apart correctly, so the follow-up logic acts on the real gear count.

Once the condition check passes (the random draw is not above bank.ConditionLevel, or it is type 1 with a human partner seat), the scheduler walks bank.Gear[type] over slots 0 to 4. It first sets freeGear when every slot is unused. If any slot is used, it counts the used ones in gearCount. Both loops treat a slot as used when Rating is not -1. The -1 that marks an empty slot probably lives in the Seed field of the MatchState. Rating either has a misleading name here or holds a different value, so the checks can disagree with the true slot state.

I'll change both comparisons to Seed != -1 with the same -1 sentinel. I'm not adding a new helper because the two loops already mirror each other and the surrounding code reads fields directly. Other places that test gear emptiness through Rating still need a look so they stay consistent. A test should fill the five slots with Seed set to -1 or not, with Rating varied independently. It should then check that freeGear and gearCount follow Seed alone.